The backing delegate behind the o_Probe_SetZeroDeflectionProbePointsEnabled event is called cmcBoolHandler2. The name says nothing about what it does, and it breaks the naming pattern every neighbouring probe event follows. Anyone reading the subscription code or the i_SetZeroDeflectionProbePointsEnabled handler has to trace it back to work out its purpose. The field should be named after the operation it serves, with no change in behaviour.

Each public event in this class forwards add and remove to a private delegate field named after the operation. Examples are cmcProbeSetCalibrationMatrix, cmcProbeGetZeroDeflectionOffset and cmcControllerSend. The one exception is o_Probe_SetZeroDeflectionProbePointsEnabled, which is backed by a Func<bool, tResponse> called cmcBoolHandler2. The "2" hints that there is, or once was, another bool handler, so the name invites confusion about which one serves which operation. I'll rename it to cmcProbeSetZeroDeflectionProbePointsEnabled so it matches the event and its neighbours. A generic name keyed to the delegate type is what makes mixing up handlers easy in the first place.

The field is private and split across partial-class files, so three places must change together: the declaration, the event accessors, and i_SetZeroDeflectionProbePointsEnabled. That method null-checks the field, returns RC_SERVER_EVENTS_ERROR if nothing is subscribed, and otherwise invokes it. If any of the three is missed, the build breaks rather than misbehaving quietly. I'll search for leftover references to cmcBoolHandler2, including reflection or string uses elsewhere. The trace text in that method says "i_SetSetZeroDeflectionProbePointsEnabled" with a doubled "Set"; I'll leave it alone here. A test should subscribe through the event and confirm that i_SetZeroDeflectionProbePointsEnabled reaches the handler with the passed bool. It should also confirm that the unsubscribed case still returns RC_SERVER_EVENTS_ERROR.